Calling the OpenNavigationInVW wrapper on GameLandscape without a commonNavigation argument, or with a null one, throws before the call ever reaches native code. Callers expect null to mean a default navigation. The wrapper should accept null and pass a default navigation value through, so that callers do not have to build one themselves.

Right now the wrapper fills a four-slot argument array in native parameter order. The view and the two delegates go through Il2CppObjectBaseToPtr, so a null becomes a zero pointer. The commonNavigation slot is different: it goes through Il2CppObjectBaseToPtrNotNull, and the result is passed to il2cpp_object_unbox. A null UICommonNavigation therefore throws in the NotNull conversion. That is the cause. The native method takes the navigation by value, so it needs a pointer to real struct data, and a zero pointer is not an option here.

The fix is to substitute a freshly constructed UICommonNavigation when the argument is null. Its unboxed data is zeroed, which matches a default navigation. This is the same fix UIPanelController.ShowDetails gets. I am not copying the Nullable-style branch that allocates a raw object with il2cpp_object_new, because UICommonNavigation is a plain value type and its managed constructor already gives a properly boxed instance. The comment should say that null means a default navigation. A test should call OpenNavigationInVW with a null navigation and check that no exception is thrown and that the native side gets a default navigation. It should also check that a non-null navigation is still passed through unchanged.